The "click OBJECT" input action in the example runner picks any active object with the given name, even when its collider is switched off. On a device, such a button takes no touch. Scripted clicks should be refused in the same way, so that tests can check that a button stays unusable until the game turns its collider on.

Right now the "click" handler looks up the first object in Host.Objects with a matching name that is active, and then acts on it. That skips the one condition a real touch depends on, which is whether the collider is enabled. The wrap-up Restart button needs this. The scene setup is moving Restart onto the object that owns the first entry of wrapUpButtonColliders, and the game probably leaves that collider off while the tally counts. Without a collider check, a scripted "click Restart" would go through too early.

I'll add the condition to the lookup. An object still qualifies when it has no collider at all, so plain buttons built without one keep working. If an object's collider is disabled, it counts as missing, and the runner prints "no object to click". The usage comment needs to describe the new rule. The test should send "click Restart" while the tally is still counting and assert that the banner still says wrap-up.